Today the LevelUp analytics event only records the level-up type and whether the board level was completed. For the new level-up flow it also needs to report which perk the player chose, which perk they passed on, whether the maximum multiplier was unlocked, the actual key price, and the displayed price in keys and premium currency. Without this we cannot judge perk balance or pricing.

The event's current constructor takes a BuildingType, maps it to a LevelUpType string, and sets CompletedBoardLevel only when the building is the TownHall. The new level-up flow reports a perk choice, and it may happen without any building upgrade, so it can hand me a nullable building type. Rather than rework the existing constructor and its callers, I'm adding a second constructor that chains to it, passing BuildingType.None when no building is given. I still need to check what GetLevelUpType returns for None. The new data goes into properties with private setters, matching the style already used.

Perks arrive as PerkData from the LevelUp communication namespace. I store only the PerkType name as a string. Either perk can be missing, so a null perk maps to a null string, and those two properties get DefaultValue(null) to match CompletedBoardLevel's DefaultValue(false). Prices are long for keys and int for premium currency, as the flow supplies them. A test should pin down three things: null perks produce null strings, a null building type still yields a valid LevelUpType, and CompletedBoardLevel is false in that case. It should also confirm that all price and multiplier values pass through unchanged. Call sites in the level-up flow still need updating to use the new constructor.